The settings page test that resumes the app before the page's panels have arrived does not check what matters. It waits until every load it saw has added its panels, so it passes even if resuming starts a second, duplicate load. It also depends on how the page adds its panels internally. I want the test to fail if resuming before the panels arrive asks for the panels again. It should still check that the page ends up Ready with the permissions and about panels in that order. The helper provider should be no more complicated than that check needs.

Today HeldSettingsProvider counts loads with Interlocked into a field. It also wraps the returned metadata's Panels in an iterator whose finally block bumps a second counter, loadsAdded. The helper's own comment says that block runs when the page's foreach finishes adding the panels. After OnResume and Release, the test waits for LoadsAdded to equal Loads. That condition holds for one load or for three, so a resume that wrongly triggers another GetMetadataAsync goes unnoticed. The test is loose exactly where it should be strict. It also leans on the page consuming Panels in a foreach that runs to completion, which is an implementation detail.

I'll assert that Loads is 1 right after OnResume and before Release. GetMetadataAsync increments the count before it awaits the held task, so any load the page starts has already registered by then. After release, CommonApp.Settled(page) is probably enough to wait for the panels to land, so the wait on LoadsAdded and the wrapper iterator can both go. The provider then just awaits the release and returns the settings provider's metadata unchanged.

With the cross-counter wait gone, I'll drop Volatile and Interlocked and make Loads a plain auto-property with a private setter. The edge to check is whether the page calls GetMetadataAsync off the test's thread. If it does, a plain increment read from the test could race, and I'd need to confirm the calls happen on the same thread first. Once the iterator and atomics are removed, the System.Collections.Generic and System.Threading usings become unused and should be removed. The test should pin down three things: exactly one load across the resume, the page reaching PageState.Ready, and the panel types being PermissionsSettingsPanel then AboutSettingsPanel.